The builder that constructs the Expander header template is hard to read. Each of RootGrid's four children declares its own Panel local that is just another copy of the same RootGrid reference. The load/unload and name-scope block then uses locals named d_2 and d_, which tell a reader nothing about what they hold. I want the code to use a single panel reference throughout and to give the root variables names that say what they are. Behavior must stay exactly the same: same children, same z-order, same handlers, same name-scope rules. Only readability should improve.

Today the builder assigns RootGrid to __owner_RootGrid_Panel70 and, in the same statement, to a fresh local __owner_RootGrid_Panel70_1. The next three children each declare another Panel local (_2, _3, _4), and each is initialized from __owner_RootGrid_Panel70. Each child block then calls Children.Add on its own numbered local. All four locals hold the same object, which the existing comment already points out. They add nothing except a reader's doubt about whether one of them might differ. The order of the Add calls sets the z-order: HoverPanel, then ArrowRotation, then Arrow, then ContentPresenter.

My plan is to keep __owner_RootGrid_Panel70, assign RootGrid to it once, and have every child add through it directly. I keep it rather than calling RootGrid.Children.Add directly for two reasons. It is the variable the comment already refers to as "the same panel", and it is probably declared earlier in the method. I should check its declaration and any uses outside these hunks before I depend on that. Switching to RootGrid itself is another option. But I don't want to widen the change, and the typed Panel reference makes it clear that only panel behavior is needed. The Add calls stay in the same order, so z-order does not change. The assignment still happens before HoverPanel is created, just as it does now, so the panel is set before any child is built. I also reword the comment so it no longer says each block reads the panel into its own local.

The second cleanup is the root section. d_2 is __rootInstance cast to FrameworkElement, and I rename it rootElement. d_ is __rootInstance itself, and I rename it root. The logic stays as it is. Loading and Unloaded are still wired only when the cast succeeds. The name scope is still set only when GetNameScope returns null, and Owner is still pointed at the root in that case. AddObjectReference still runs whenever the root is non-null. The comments that explain these rules can stay as written, because none of them names the old variables.

There is one edge case in the renames. The new names must not clash with any other local in the same method. The method already declares locals such as HoverPanel, Arrow and ContentPresenter, so I should search the whole method to confirm that nothing called root or rootElement exists in an enclosing or sibling scope. I should make the same check for any later reference to the numbered panel locals. After the change, any such reference would fail to compile, so the compiler will catch one I miss. Keeping the null checks exactly as they are matters too. The trailing comment says the result may be null when the apply step returned a non-UIElement, and in that case both guarded blocks must still do nothing.

No other file should need to change, because everything involved is local to this method. I am not renaming or moving the extension-method calls, __PreserveProperties, or the Expander_… apply helpers.

For testing, a check on the built header should confirm that RootGrid has exactly four children, in the order HoverPanel, ArrowRotation, Arrow, ContentPresenter. It should also confirm that the Loading handler fires on re-entry into the tree, and that a name scope already attached to the root is not replaced while a missing one is created with its Owner set to the root. A lookup by name such as "Arrow" should resolve through that scope.